The validation helper used by the homepage-menu "new" and "rename" buttons is named as if it only checks whether a menu name is already taken. It also rejects an empty text box, with message 0031. The name misleads anyone reading either click handler. It should be renamed so that it describes what it actually does, which is reject an unusable name for either reason. Behaviour does not change.

Both cmbMenunew_Click and cmbMenurename_Click contain a guard, "If Menuname_taken() Then Exit Sub". Reading the function, its first check is for an empty txtnewmenu_NT.Text. If the box is empty, it shows message 0031 and returns True. Its own summary says it also shows 0030 when the menu already has that name. So "taken" describes only half of it. Someone reading the handler would reasonably assume an empty name passes through. I'm choosing a rename to Menuname_rejected, which covers both outcomes, over splitting it into two functions. The two checks always run together, in the same order, before both operations, and splitting them would only duplicate the guard in each handler.

This is a pure rename. The body, the messages and the True-means-abort contract all stay as they are. The two call sites in this file need updating to match. It is Private, so probably no other callers exist, though a quick project search is cheap. The two message IDs and their order don't move. No test is needed beyond confirming that it builds and that an empty name still shows 0031 and blocks the action.